The red bullet pattern's left and right streams pick the wrong direction whenever the heading offset wraps around the 32-entry circle table. Entries near the wrap point shift by one step, so the fan comes out lopsided. The wraparound should behave like true modulo 32 on both sides, so every bullet keeps a consistent 8-step offset and the pattern stays symmetric.

Right now the offset into Cir.c0032 is computed as j + 8 for Pos2_L and j - 8 for Pos2_R. Out-of-range values are folded back by subtracting or adding 31, not 32. The comments even document this: 25 + 8 = 33 becomes 2, and 3 - 8 = -5 becomes 26. On a 32-entry circle those should be 1 and 27. So every j that wraps gets an index one step off from its neighbours. Index 0 is never produced for the left stream, and index 31 is never produced for the right stream. The fan is skewed at the seam.

The fix is to use 32 in both folds and to update the two comments to match. I could replace the conditional with a modulo expression, such as (j + 8) % 32 or ((j - 8) % 32 + 32) % 32. But the existing if-style guard is fine as long as j stays in 0..31, and that range probably holds since the table has 32 entries. It's worth checking how j is bounded in the enclosing loop. A check should confirm that j = 24 maps to 0 on the left, j = 7 maps to 31 on the right, and the examples in the comments (25→1, 3→27) hold.